The championship bracket screen code is hard to read because every loop that fills in a seat names its current player with a throwaway placeholder. The same placement logic repeats in several round states and in the function that runs after each round, so a reader keeps having to work out what the placeholder stands for. I want the local names in those loops to say what they hold, matching similar naming tidy-ups elsewhere in the game scripts. The bracket must look and behave exactly as it does now: same names, icons and seats in every round.

Today each of these loops walks GlobalVariable.championshipsPlayerList by seat index i and copies the entry into a local called tmp. It then writes tmp.playerName into the "Name"/"Text" child of a bracket slot and, when playerIcon is not null, builds a sprite from tmp.playerIcon for the "Icon" child. Round-one slots come from level1Player[i]. Semifinal slots come from level2Player[i/2], because seats i and i^1 meet in round one. Final slots come from level3Player[i/4], because each half of four seats feeds one finalist. The same shape shows up in the switch cases for states 2, 3 and 4, in the two functions that update the bracket after a round, and in the initial fill that assumes at least eight level1Player entries.

Nothing is broken. The problem is that tmp says nothing about the value, and the block is copied many times, some of them nested three levels deep. In the case 4 branch, a reader deep in the level3Player block has to scroll back up to learn that tmp is the player in seat i. Calling it player makes every assignment read as what it is. It also fits the sweep happening alongside this one, where r_lei becomes fields, random_1 and random_2 become randomX and randomY, obj and obj2 become leftCoin and rightCoin, and tempx becomes driftX.

The repetition invites a bigger refactor, such as a helper that takes a slot and a player and sets the name and sprite, or a single loop that fills every level. I am not doing that here. I want this to be a pure rename that a reviewer can check by eye with no chance of changing behaviour. I also leave the null checks as they are, still reading GlobalVariable.championshipsPlayerList[i].playerIcon instead of the local, so no line changes beyond the identifier.

Scoping is the main risk. Each tmp is declared inside its own for statement, so in C# it is scoped to that loop. The switch sections share one declaration space, but these locals live one level deeper, so reusing the name player in every case does not conflict. I still need to check that the class has no field or other local called player that these methods use unqualified. A new local with that name would silently shadow it inside the loop. I also have to rename every use within a loop, including the nested level2 and level3 blocks that refer back to the outer local. A missed tmp would fail to compile rather than misbehave, which is a useful guard.

Nothing outside these methods reads these locals, so no other code depends on the name. The related renames in the message, competition and ball controller scripts are separate edits in the same tidy-up. They keep their own behaviour, including the comments about int.Parse failures and the drift arithmetic.

For verification, the build compiling is the first check. After that I would run a championship from the start through each round and confirm the behaviour hasn't changed. Every seat shows the same name and icon as before, and players without an icon still get the fallback branch. Winners land in the semifinal slot i/2 and the final slot i/4. The "Lose" markers turn on for the same slots as before.